The card element enum is called `Card.Element2`, and the trailing "2" says nothing about what it is. It should be `Card.Element` everywhere it appears, in signatures, comparisons, arrays and comments, so the code reads clearly. Nothing should behave any differently.

`Card.Element2` is the enum for a card's colour: None, Red and so on, with Mixed also used. `Colors` and `SecondaryColors` are typed with it, `BrushFor` switches on it, and the colour filters, cost table and views all compare against it. In this abilities class, `ApplyElement(Card.Element2 element)` overrides the base method. When `T` is `AssaultParser` it applies Blue first and then still applies the given element. When `T` is `UndeadAbility` it applies only Purple and returns. I want the same name in the override signature and in those two base calls. That logic stays as it is.

This is a pure rename, so I change the enum declaration and every reference together, including the comment in `CountSymbols` that mentions it. I keep the underlying int values, because code casts to int (the colour sort uses 100 for mixed) and indexes an array by them. An alias or shim is not worth it for an internal type. The override must still match the base `ApplyElement` signature, so the base class probably needs the same change; I need to check that. A successful build is the main check. A test should confirm that Undead yields only purple and that Assault yields both blue and the given element.